The deleted-event handler OnPersonnelClearancePairObjectDeleted names its event-arguments parameter `args1`. The stray numeric suffix makes it read inconsistently with ordinary event handlers. It should use the plain `args` name so the code is cleaner, with no change in behaviour.

OnPersonnelClearancePairObjectDeleted takes (object sender, EventArgs args1). Inside it, args1 is used once, where it is cast with `as ObjectDeletedEventArgs` into deletedEventArgs. The "1" suffix carries no meaning. It probably reads like a leftover from a naming clash that no longer exists, and it breaks the usual sender/args convention for event handlers. The fix is a pure rename to `args`, with the one cast updated to match. Everything else in the method stays the same, including the trace message and the ProcessingOrder lookup on objectChanged.

Before renaming, I need to confirm that nothing else in the method scope is already called `args`, or the rename would not compile. Callers bind through the event or delegate signature by position, so they are unaffected. Only a caller that passes the argument by name would break, and that is unlikely for a handler. No behaviour changes, so no new test is needed. Existing tests of the delete callback should still pass, showing that deletedEventArgs is still filled from the incoming event arguments.